The agency model window no longer builds against the shared UI libraries. Their panel enumeration and property-setting helper have changed shape, so opening element property pages and writing the editor's language back to the model fail to compile. The window needs bringing back in line so the desktop app builds and behaves as before.

Right now this window calls SetProperty as an instance method on the agency model's TextContent, passing the property name, the editor's language, a label, the editor txconedMain and the loaded dataset. It also opens property pages with BetterTabControl.Panel.Properties from the ribbon button and from the context menu item. Neither form matches the shared API any more. The panel values used across the other windows are now First and Second, and the property setter is meant to be called through UiUtils with the target object as its first argument. The fix is mechanical. I switch to UiUtils.SetProperty with the same arguments, and I replace Panel.Properties with Panel.First, which is the panel the property pages have always opened in by default.

I considered mapping to Second, but the Shift-swap logic in OpenElementPropertyPage treats First as the default and Second as the alternate. Second also turns on the split, so First keeps the old behaviour. The sibling windows and the corpus window get the same kind of rename, and the page setup calls pass their column arguments positionally instead of by name, so together they compile again. The things to check are that Shift still moves a page to the split panel, and that changing the language marks the dataset as changed the same way it did before.